The star card promotion completion window's option slot still looks up the black card's option point using an old grade name. The grade enum now uses the GDE_SCG_* naming, so the old reference no longer matches and this window has to follow the new enum.

The option slot's SetupComponent fetches the black card's option point through UIUtility.GetStarCard_OptionPoint with GDE_StarCardGrade.SC_G_1. The GDE_StarCardGrade enum has been switched to grade-letter members (GDE_SCG_C, CP, B, BP, A, AP, S). Across the UI, many call sites used a mix of old names for the same thing: SC_G_1, GDS_STARCARD_GRADE_1, R, N, NORMAL and TAG_1_BRONZE. I'm mapping each one to the new names instead of keeping aliases, so only one set of names exists.

A black card is the base, lowest grade. So SC_G_1 becomes GDE_SCG_C, the same choice as the matching black-card lookup in the ask window's option slot. In that same window, SC_G_7 becomes GDE_SCG_S for the star card. That mapping puts the old top grade on S, and I should check it against the data before relying on it. I also need to confirm that GetStarCard_OptionPoint really looks up the C grade for a black card. A test should check that the completion window's black card point matches the ask window's black card point for the same option and ability.